The generated interop wrappers decide how to unpack a struct argument passed from Python by comparing the argument's Kind against the bare number 1. In the RasterCachedImage wrappers this affects Crop (a Rectangle) and Rotate (a Color background). The same pattern runs through the other wrappers, including raster loaders, Matrix and GLB. The bare literal hides what the check means and is easy to get wrong if the kind values ever shift. Every such check should name the kind it tests for. Marshalling behaviour should stay exactly as it is today.

Today call_000_Crop and call_000_Rotate each read a VariantArg pointer and test whether its Kind equals 1. If it does, the GCHandle target is cast to SiApiStruct of Rectangle or Color and its Value is unwrapped. Otherwise the target is cast directly to the plain struct type. The logic is right, but the magic 1 carries the whole meaning, and nothing at the call site says it stands for "wrapped SiApiStruct". Comments in other wrappers have to spell this out in words ("Kind 1 means the handle targets an SiApiStruct wrapper").

I want to compare against a named member, VariantKind.SiApiStruct. I am not inventing a new local constant or helper per file. These files are generated, and the same check appears in many places. One shared enumeration in the interop layer gives every site the same name. Some sites refer to it by its full name, global::Aspose.WrpGen.Interop.VariantKind; others refer to it simply as VariantKind. So in this file I need to confirm that the short name resolves, through an existing using or the namespace context, or else spell it out in full. I also need to check that Kind is declared with a type that can be compared to the enum member without a cast. If Kind is still an integer field, the comparison will not compile.

Behaviour should not change. SiApiStruct has to carry the value 1 so that both branches keep routing exactly as before. If the handle target does not match the branch chosen, the cast still throws, and the existing catch still sends the error to ExchangeHost.ReportException. I leave that alone. Other generated wrappers need the same treatment so that no literal 1 comparison on Kind is left behind. The comment blocks in other files that mention "Kind 1" probably deserve a look, though they stay accurate if the enum value is 1.

A test should call Crop and Rotate twice each: once with a wrapped SiApiStruct argument and once with a plain boxed Rectangle or Color. Both calls should produce the same crop and rotation as before. A separate check should confirm that VariantKind.SiApiStruct has the numeric value 1.